When Michael, Franklin or Trevor are spawned for the heist, they do not end up in the player's group. They should join it, so that they follow the player and stay with them through the job the way crew members are meant to.

Each of Michael_Ped, Franklin_Ped and Trevor_Ped reads a value from GET_PED_RELATIONSHIP_GROUP_HASH on the player character. It then passes that value to SET_PED_AS_GROUP_MEMBER and sets SET_PED_NEVER_LEAVES_GROUP. A relationship group hash is a different kind of value from the group index that SET_PED_AS_GROUP_MEMBER expects, so the crew never joins the player's group. I fix this by reading GET_PED_GROUP_INDEX instead, at all three call sites. I keep the existing membership and never-leaves calls, because the only fault is where the group value comes from.

The test needs to cover all three crew members. It invokes each private spawn method by reflection, since the stage flow that would normally call them is not in place yet. It then asserts that the ped's GET_PED_GROUP_INDEX equals the player's. This probably depends on the test game state tracking group membership, which I still need to check.